Some drawing code leaks GDI objects. A brush used to fill a polygon in a bitmap-building routine is never released, and the button paint handler creates a new pen on every repaint without disposing it. Repeated painting slowly uses up GDI handles and should stop doing so.

In the bitmap-building routine, fgBrush2 is created and passed to g.FillPolygon, and then its scope ends without anything releasing it. I'll call Dispose right after FillPolygon, since the brush isn't used after that point. A using block would be tidier, but the brush is probably created earlier in the same block, and a direct Dispose is the smallest edit. The catch is that if FillPolygon throws, the brush still leaks. I accept that for now.

DoubleBorderButtons_Paint runs on every repaint and builds a new Pen from btn.FlatAppearance.BorderColor each time, so it leaks a handle per paint. Here I'll wrap the pen in a using statement. The statement that follows is the DrawRectangle call, so if there are later drawing calls that use the pen, I have to check they are still inside the using scope or brace the block. A useful check is to watch the GDI object count while repainting many times. It should stay flat.